In the settings view, pressing and holding the move-up or move-down button keeps moving the selected item every 50 ms. If the finger slides off the button before lifting, or the view is deactivated or disposed mid-hold, the repetition never stops and the item keeps moving on its own. The repeat must always end when the touch ends or the view goes away.

The touch-down handlers call ViewModel.MoveUp or MoveDown once and set movingUp or movingDown. They dispose any previous timer and then start an Observable.Interval of 50 ms. It is observed on RxApp.MainThreadScheduler so each tick repeats the move. The timer ends only through moveUpDisposable or moveDownDisposable, which the release handler presumably disposes. If the finger leaves the button before lifting, the button probably never gets that touch-up, so the interval keeps running. The WhenActivated cleanup block is empty, and Dispose only disposes the shared disposables. Neither one touches the move timers, so deactivating or disposing the view also leaves them ticking against the view model.

I'll take two steps. First, capture the touch device on the sender at touch-down with CaptureTouch(e.TouchDevice), so the release still reaches the button even when the finger has drifted away. Second, add one helper that clears both flags and disposes both timers. I'll call it from the deactivation callback and from Dispose(true), before disposables.Dispose(). This is more robust than only handling TouchLeave, because it also covers teardown. The null-conditional disposes make repeated calls harmless. I should check whether the touch-up handlers release the capture, since a lingering capture could swallow later touches. Tests should pin down that deactivating or disposing while holding stops further MoveUp and MoveDown calls. They should also check that a release outside the button still stops the repeat.